The ActorPartB code is hard to read because its names say the wrong thing. The result of asking whether the next button may be shown sits in a variable named for pausing, with a comment about pausing to match. The loop over FlowControl names each entry FlowIndex even though it holds a flow step, not an index. ActorPartA uses yet another name for the same loop. Please tidy these names and comments so they match what the code does. Behaviour must not change at all.

In the play setup, isActorPlay is set to true and a local flag starts as false. The flag only gets a value from _noticeHelper.NoticeCanNextPlay() when the current exam type is none of ExamMode, WebExperience and ExperienceMode. It is then passed to _noticeHelper.IsCanNextPlay. The flag is called isCanPause and its comment talks about pausing, but nothing here touches pausing. It controls the next button. I'm renaming it isCanNextPlay and rewriting the comment to say the button is always hidden in those three modes. I keep the condition and its three exam types exactly as they are.

In DoWork, the loop binds each Hashtable in FlowControl to FlowIndex, a capitalised name that reads like a number. It logs FlowIndex["action"] and calls ReflectionHelp.Process(this, FlowIndex). It also breaks out early once isActorPlay goes false. I'm calling the loop variable flow, and I'm making the same rename in ActorPartA's DoWork, which currently uses hlist. That way both actors read alike. The early break, the log text and the Process call all stay as they are.

GetVideoPosition stores its result in a local called duration, but the value is Position.TotalSeconds, not a duration. I could rename the local, but dropping it and returning the conditional expression directly is simpler. When NaturalDuration has no TimeSpan it still returns 0. None of these changes touch behaviour, so no new test is needed. At most, existing runs should show the same "FlowName" log lines, the next button still hidden in exam and experience modes, and the video position still 0 before the media length is known.